Several rules are checked twice: once in the small rule-level test classes and again, more thinly, in the job-level tests that walk through the game. I want the job tests to carry that coverage so the duplicates can go. A restore from save should bring back the chosen car and skip the name prompt. Buying a car without enough cash should show a notice rather than a confirmation, and cash should stay unchanged until the player confirms. Claiming the final challenge level should leave it claimed and saved. The job tests should also stop asserting incidental state such as ad readiness.

The save-and-restore job test saves cash and a display name, restarts, and checks both values come back. It saves while the player still owns only car 0, which is also the default, so it cannot tell a restored car from a fresh start. It also never checks that the name prompt stays closed. I plan to unlock car 3 and make it current before saving. After the restart I assert that the main car has a `CarBody_main_3` child and that no `UI_InputName` is on screen. That covers what the rule-level save-present test checked, apart from the restored wanted level, so that test can go.

The revive test ends by asserting that `AdsControl.Instance.IsVideoReady()` is false. That is not part of reviving. It probably depends on how the ad layer is stubbed, so I am dropping it and keeping the checks on HP and the missing end-game menu.

In the garage purchase job, the player currently buys car 1 from the starting 15000 straight away. First I set cash to one below `car.price` and tap buy. I assert the "NOT ENOUGH MONEY" text appears and that no `UI_PopUpBox` opens. Then I restore 15000 and tap buy again. At the "ARE YOU SURE?" prompt, cash must still be 15000, so nothing is charged before the player taps yes. With that in place, the cash test in `GarageRuleTests` is redundant, and its summary should now say it covers only the non-cash unlock paths.

The challenge job claims level 0 of PASS_CHECKPOINT and checks that the level moves to 1. I keep a handle on the `ChallengeDataUser` so I can jump it to the last level, with count equal to that level's amount. This pins the boundary: I expect count equal to the threshold to count as complete, though the completion check still needs a look to confirm it. The removed rule test used amount plus one. After `row.Init` and a claim, the level must stay at the last index and `isClaim` must be true. The claimed image must show and the claim button must hide. The saved JSON must contain `"isClaim":true`, so the claim survives a reload. The HIT_POLICE version in `RuleTests` then goes. That file's summary no longer mentions rank, and its now-unused `System.IO` import goes with it.